Nothing checks what happens when a role batch is committed more than once. If a commit leaves earlier roles queued, a later commit saves them again, and a customer mission ends up with duplicate participants. We want one batch started once, with a role added and committed on each pass, to store each role exactly once. The mission should then list exactly as many participants as roles were added.

Callers can start a batch on server.Roles with StartBatch, queue roles with BatchInsert, and save them with CommitBatch. Nothing yet covers committing the same batch twice. The risk is that CommitBatch does not clear what it has written, so a second commit re-inserts the first role. Or the batch might close after one commit, so the next BatchInsert or CommitBatch fails. Either way the participant list is wrong. I don't know which of these the current code does, so the test should pin down the intended behavior and not assume the answer.

I'll write a test that builds a company with auditing enabled and the admin as Responsible, then reads the CustomerMissionId back from GetComplete. It calls StartBatch once. In a loop over two signatures, it inserts a program user, queues a Participant role with BatchInsert, and calls CommitBatch, asserting IsOK at each step. Finally it asserts that Auditing.Participants.Count is exactly 2. That catches both duplicate saves and a batch that stops accepting roles after its first commit.